When I set a birth date or hire date on an employee in the employees window, the value that gets stored is garbage, not the date. Reading it back gives an empty date. Whatever is posted to Obteza with the next save is wrong too.

Both dates should be stored in the same text format the app uses for punch times. A date picked in the UI should read back as exactly that date, including after the record is posted and loaded again. Clearing a date should store empty text.

The BirthDate and HireDate setters build the stored string with an interpolated `$"{value:ViewModelConst.TimePunchFormat}"`. Inside an interpolation hole, everything after the colon is a literal format string. So the DateTime is formatted with the characters of the name "ViewModelConst.TimePunchFormat", not with the constant's value. Letters in it such as M, d, h, m, s and t are custom format specifiers, and the rest comes through as text. The result is a string that the getters' DateTimeOffset.TryParse cannot parse, so they quietly return null.

The fix is to call value?.ToString(ViewModelConst.TimePunchFormat, CultureInfo.InvariantCulture) and use string.Empty when the value is null. This applies the real constant and keeps the invariant culture the old code tried to use. I prefer this to keeping string.Create with a format alignment trick. It also makes the null case explicit instead of relying on interpolation turning null into empty. I'll add a short comment on each setter giving the stored shape, probably like "04/12/95 00:00:00", and noting that no date means empty text.

Edge cases:
- The getter still parses with the current culture while the setter writes with the invariant one. I should check that the punch format round-trips on the cultures we run under.
- The getter returns dto.DateTime, the local clock part, which is what we stored.

While I'm in the file, the `= null!` on the nullable `_view` field is pointless and can go.

The test should set a birth date and a hire date, then force a post through another field. It should then assert two things: the dates read back on the same view model, and a view model built from the employee record fetched from Obteza shows the same dates.